The Snapper/handgun swap routine is hard to follow because its local names say the wrong thing. The value holding the Alligator Snapper's card kind is called "pistol", although the handgun is the other side of the swap. The saved coordinates of the newly added card are called "old", although the comments use "old place" for where the outgoing card lay. A reader can easily mix the two up. I want the names to match what they hold and the registry reference to be as short as in the sibling files, with the swap's behaviour unchanged.

Swap first finds the Snapper and handgun weapon indices. It then walks WeaponRegistry.Registered, and the last entry keyed "alligator_snapper" sets a string called pistol through kindOf. That string is the Snapper's card kind. It feeds the early return and the from/to choice, where it is paired against HandgunKind. Calling it pistol invites the misreading that it is the handgun's kind, which inverts the meaning of from and to when toSnapper is read. I'm renaming it snapperKind so each ternary reads plainly.

Later, after the added card is found, its X, Y and rotation are saved as oldX, oldY and oldRotated. The comments beside that block say "old place" for the x, y, rotated that loCanPlace tests, which is where the removed card sat. The saved values are the opposite: the place Add gave the new card, which it keeps when the old place does not fit. I'm renaming them addedX, addedY and addedRotated so they line up with the "keeps the place Add gave it" comment and no longer clash with "old place". I'm not touching the comments, since they already describe the right thing once the names agree.

I'm also dropping the RE9Gameplay.Weapons qualifier on WeaponRegistry.Registered. Another file in this namespace already uses the short name. I still need to check that this file imports that namespace, or add the using, otherwise it won't compile. This matches the wider tidy-up of names such as PreferredPistols, pngById and specType in neighbouring files.

None of this should change behaviour. Swap still returns false when either weapon index is negative or the kind is empty, and the card is still removed and re-added either way. A test should pin that down: swapping toward the Snapper and back yields the same kinds. When the old place fits, the added card takes it. When it doesn't fit, the card keeps the coordinates and rotation Add assigned. A missing registry entry still returns false without touching the list.